The window editor control keeps reacting to view-model events after it leaves the screen. Its handlers are only removed in a finalizer, which never runs while the view model still holds references to the control. Several smaller problems also need fixing. Deleting windows from a filtered grid brings back the unfiltered list. Refreshing the grid can leave stale rows bound while data reloads. Errors during Set Offset are swallowed with no message. The filter dialog is never disposed after it closes. The control should unsubscribe cleanly, keep the active filter, and report failures.

Right now the constructor subscribes the control to four view-model events: WindowListChanged, WindowNamesChanged, IdentifyPaneRequested and UpdateWindowsRequested. The only place they are removed is the finalizer. That is circular. The view model holds delegates pointing at this control, so the control stays reachable and the finalizer does not run while the view model lives. An unloaded editor keeps refreshing its grid and answering identify and update requests. I want the subscriptions tied to the control's visual lifetime, so I will hook Loaded and Unloaded.

There are two ways to do it. One is to move all subscription out of the constructor. The other is to keep the constructor subscriptions and make attaching idempotent. I am taking the second route, which keeps the change small. The attach routine first runs a detach, then adds the handlers. Removing a handler that is not subscribed is a no-op for C# events. So the first Loaded after construction does not double up, and repeated Loaded/Unloaded cycles (tab switches, re-parenting) never stack handlers. The finalizer stays as a backstop, and I will reword its comment so it no longer claims to be the only detach point.

The other fixes are independent. The delete path removes the selected windows from tmpWindows and then rebinds windowGrid to tmpWindows, which silently throws away whatever filter the user applied. I will also remove each deleted window from filteredWindows and bind the grid to that, so the visible subset survives. One assumption needs checking: filteredWindows must always be populated when this branch runs, or the grid could come up empty. In the refresh handler I will clear windowGrid.ItemsSource before calling GetSelectedIDs and WindowBll.GetBy, so the grid does not keep old rows bound during the reload. The Set Offset catch block currently discards the exception. It will show the message in an error MessageBox, titled "Set Offset" to match the success message. After the filter dialog's ShowDialog returns I will dispose it. Since that dialog is disposed right away, its InvokeFilter subscription should not matter later.

Tests should cover the subscription lifecycle. After Unloaded, raising WindowListChanged on the view model must not touch the control. After a second Loaded, each event must fire its handler exactly once. For delete: filter the grid, delete a row, and check that the grid still shows only the filtered items minus the deleted one. A forced failure in Set Offset should produce a visible error rather than nothing.